Options > Editor > Templates has no access to the SQL code templates that ship with the program, so their Auto-replace words can't be viewed or edited. The page should open on them, and without a licence its OK must leave the user's templates file unwritten.

The editor probably has nowhere to read its code templates from, so the Templates page has nothing to fill its tree with. The words the editor replaces as they are typed also have no source. I'm giving each language key a manager. It reads the shipped Templates\CodeTemplates\CodeTemplate.{key}.xml and lays the user's CodeTemplate.{key}.merge.xml from the data folder over it. In Merge mode the user's file adds categories to the shipped ones; in Copy mode it replaces the whole set. When the set of keys is built from the folder, the ".merge" files have to be skipped. If the shipped file is missing, the manager falls back to an empty CodeTemplate root. The language keys also get a RefreshAutoReplace that reads the "Auto-replace" templates into a lookup that ignores case, for use after the page saves.

The test hosts the page in a shown Form so that it loads. It then checks that the tree holds exactly one root node, "Auto-replace", for the shipped SQL templates. It also checks that SaveConfig, run without a licence, leaves CodeTemplate.SQL.merge.xml absent from the data folder.